The end-of-season board meeting has no test covering what happens when a coach with a losing or .500 record asks for facility upgrades. On day 351, finishing the staff hiring should deliver the board's meeting letter and leave the top bar offering to petition the board. From the coach's office, the coach can then request facilities through that letter. A team whose record is not above .500 should be refused: its facilities must not improve, and the coach must get the denial message. We need this pinned down so a regression cannot quietly grant upgrades to losing teams.

The board's rules live in modGameActions.BoardActions, and as I understand them a team whose record is not above .500 is refused facility upgrades and gets a reply email. To reach that point in play, the season has to be on day 351. The top bar's action button opens staff hiring, and advancing out of frmHireCoaches moves the date on and produces the "Meeting With The Board" letter. After that the top bar button should read "petition board". I want a single end-to-end test that walks that path inside the EndSeasonTests class, using the existing OnACopy helper so the saved league is not touched.

For the setup I set the user's team WinPct to exactly 500. That is the boundary case: it is not above .500, so it should be denied. It catches an off-by-one where someone writes >= instead of >. I set League.GameDate to 351, call ShowDate, and click butAction. The message boxes that hiring raises are handled by wrapping the advance click in a Dialogs scope. The new-mail popup paints before the next screen closes it, so I wait briefly afterwards. Then I assert the date has reached 358 and the button text is "petition board".

The petition itself is made from frmCoachOffice. I open the office, call ShowEmail, find the grid row whose subject column reads "Meeting With The Board", and make it current. The per-email action buttons sit in a private butAction array, so I reach them through reflection. I check that the second one is labelled "Facilities" before clicking it inside a Dialogs scope. Reflection is brittle, but it is better than adding a public accessor only for tests.

For the assertions, the facilities value must not increase; I use <= rather than strict equality so the test does not depend on whether some other end-of-season step lowers it. The reply is stored in the save's Emails table. I open "Pat Tester.coa" with DAO, scan for the last row whose Type is "requestdenied" or "requestapproved", and assert its message equals the exact denial text. Matching both types means an approval would show up as a clear mismatch rather than an empty string.